The COM-facing wrapper around the service client carries a lot of redundant code that makes it harder to read and maintain. It includes a type check that can never change the outcome, an empty-string prefix on every COM error message, a needless temporary in the `GenerarRMT` call, and a doubled cast when the channel is closed. I want this noise gone without changing behaviour. COM callers depend on the exact error text (exception type name, two spaces, then the message), on how parameters are wrapped, and on how the channel is shut down, so all of that must stay the same.

Right now the parameter handling checks `Params is object[] && !(Params is System.DBNull)` before treating the input as an array. `System.DBNull` is a sealed class and not an array type, so any value that passes the first test cannot be a `DBNull`. The second clause never changes the result. A `DBNull` fails the first test anyway and probably falls into the scalar path that the comment describes, where a scalar like 5 is sent as { 5 }. Dropping the extra clause leaves the decision exactly where it is.

The error translation in each service method builds its `COMException` text as `"" + ex.GetType().FullName + "  " + Message`. The comment spells out the format: the exception type name, two spaces, then the inactivity text. For the catch-all branch the tail is `ex.Message` instead. The leading empty string adds nothing. `FullName` is already a string, and C# string concatenation treats a null operand as empty, so even if `FullName` were null the result is the same with or without the prefix. I remove it in every `CommunicationException`, `TimeoutException` and `System.Exception` handler. The two spaces and the choice of `Message` versus `ex.Message` stay as they are, because callers may parse or display this text. The `FaultException` handlers I leave alone.

I considered folding these identical catch blocks into a shared helper, since the same three handlers repeat across several methods. That would be a larger structural change, and it would make the exception flow less obvious at each call site. This pass is only about removing noise, so I keep the handlers in place and touch only the redundant concatenation.

In the `GenerarRMT` wrapper the result goes into an `int tempreturn` and is then returned. Returning `com.GenerarRMT(p_data_in)` directly is equivalent, and any conversion to the method's declared return type happens just as before. The cast of `pDataIN` to `object[]` stays, so a non-array input still throws an `InvalidCastException` inside the try. That exception is still caught by the general handler and reported as a `COMException` with the type name prefix.

In the cleanup code, the channel is cast to `IClientChannel` to read its `State`, and it is aborted when the state is `Faulted`. Otherwise it is closed through `((ICommunicationObject)(IClientChannel)com).Close()`. `IClientChannel` already inherits `ICommunicationObject`, and `Close` is declared only there, so calling `Close` on the `IClientChannel` cast binds to the same method with no ambiguity. The outer cast is redundant. The faulted-versus-normal branching is unchanged.

Nothing outside this file should need to change, since no signatures or messages move. A test should pin down several things. The exact `COMException` message for a communication failure, a timeout and a generic exception must still be the full type name, two spaces, then the expected text. An `object[]` argument must be passed through as-is, while a scalar and a `DBNull` both take the wrapping path. `GenerarRMT` must return the service's value unchanged. A faulted channel must be aborted, and a healthy one closed.